Reading a navigation property such as the Equipment or Employee parent on a model throws an index-out-of-range exception when the foreign key points at a row that does not exist, for example one that was deleted. The property should return null in that case instead of crashing the page or service.

Right now the lazy getters for the Equipment and Employee parents run DTO.Equipment_X or DTO.Employee_X with a SELECT by EntryID and take element [0] of the result. When no row matches, that indexing throws, so a single dangling key breaks whatever touches the property, including serialization of the whole model. The cache check only looks at whether the backing field is null, so nothing guards an empty result. The same pattern is in many sibling model classes, for Paypoint, Inspection, MaritalStatus, TaxAudit, Vehicle and others, so I am fixing them all the same way.

I'll switch to FirstOrDefault, which returns null on an empty result, and add a using for System.Linq to each file. The other option would be checking Count before indexing in every getter, which is wordier and easy to get wrong across files. FirstOrDefault assumes the _X methods return an enumerable; I should confirm that. The caller now gets null instead of an exception, and a miss is not cached, so the query runs again on the next access. A test should read the parent for a key with no matching row and expect null, and read it for a valid key and expect the entity.